The story ending's camera pans run far too slowly. A pan meant to last about three seconds creeps toward its target for much longer. Each pan should reach its end position in roughly its stated duration, so the ending paces properly and can go on to the main menu.

Right now, when the camera isn't yet within 0.2 of c.EndPosition, the scene moves it each frame by a lerp of fromPoint with t set to Time.deltaTime / c.Duration. Duration is stored in frames, but deltaTime is in seconds, so the per-frame step is about sixty times too small. The existing comment even admits this: a 180-frame pan over 100 units moves about 0.0093 per frame and runs well past three seconds. I'll convert the stored frame count to seconds by dividing by 60 inside the ratio. Then each second covers 1/(Duration/60) of the distance, and the pan finishes in Duration/60 seconds. I'm keeping the data in frames rather than re-authoring every cutscene entry, and I'm rewriting the comment to match the new behaviour.

The 0.2 tolerance check stays as it is. That matters because the step can overshoot a little on a long frame, and the check is what ends the pan. I'm also making the class partial so the ending's proceed-to-main-menu handling can live alongside it. A story test should pin down that the ending pages through its lines and then returns to the main menu within a bounded number of frames.